When a package is installed, any requirement that is already installed at a newer version than the one the package asks for gets reinstalled and downgraded. Instead, a requirement already present at an equal or newer version should stay as it is, so that installing one package does not roll back its dependencies.

addPackageToSortedList walks each requirement depth-first. For each one it looks up the available package at the exact requested version and the installed package at that same exact version. The requirement is queued when it is available and not installed at exactly that version. If ExampleFxBase 1.5 is installed and ExampleFxPack 2.0 asks for an older Base that is still available, the exact-version lookup in m_InstalledList finds nothing, so Base is queued and overwritten with the older version. That comparison is the bug.

I'll look up the installed requirement by PackageID alone, with no version. I'll skip the requirement when that installed copy IsNewerOrEqualVersionThan the requested BasePackage, and I'll update the summary comment to match. The available lookup stays exact, because we can still only install the version the requirement names. If nothing is installed, or only an older version, the requirement still installs as before. A test should register Base at 1.5 and install Pack 2.0. It should then check that the registry still holds Base 1.5 and Pack 2.0, and that the install reports "None" with no error.